Several test classes each carry their own copy of the same setup. One part reaches gameplay with the tutorial skipped and waits until the player stands on the ground. Another picks a tile through the tile menu and puts it down. Every change to these steps has to be made in many places. The tests should share one definition of each step.

Today ArraySizeTests, ToolsTests and DressingDataTests each inline the same two steps after Game.ToMain. They skip the tutorial with Input__Skip__Confirm__Yes, then assert that RunUntil sees contact.bottom within 600. InputTests has a private Gameplay for this, and TileDataTests has a private Play. The tile-putting steps are also repeated. They set select_Id, call _Start(0), find the slot position, correct it for the page with Item__Input__Set, then call change.Change at the cell. TileDataTests has its own Put for this, and the piano and crocodile tests inline it.

The Game helper class already holds ToMain and RunUntil, so I'll move Play and Put there as public statics. That beats a shared base class, since the tests already reach for Game. Play keeps the landing assertion and its message, so a failure reads the same. Put takes the id and the cell instead of reading the player position, which keeps it usable for off-player cells such as CellOnScreen. The piano test's own comment shrinks to match. Afterwards every caller switches over and the private copies go. The tests themselves pin the behaviour, so it is enough that they still pass unchanged.